The Match3 game state carries two public properties that nothing uses: a count of moves played and a flag saying the bonus-coin loop is running. They are reset, set and bumped in several places, but no caller needs them, so they are dead state that clutters the class. Remove them so the class tracks only what the game reads, with unchanged gameplay behaviour.

Today the class keeps MovesPlayed next to MovesLeft. It zeroes MovesPlayed when a stage is set up and increments it each time a move is spent, right where MovesLeft is decremented. It also keeps IsBonusLoopPlaying, which is reset on stage setup and, in the bonus conversion, set to true just before the remaining moves are turned into coins and set back to false right after. That conversion is synchronous: it reads the remote config, adds MovesLeft times the per-piece bonus to CoinsCounter and zeroes MovesLeft, all in one call. So no outside reader could ever see the flag as true, and it tells them nothing. MovesPlayed does not just mirror information that other state already implies, since the bonus conversion zeroes MovesLeft without changing it.

I plan to delete both properties and every assignment to them, leaving the moves, coins, win check and bonus math exactly as they are. Before removing them I still need to search the project for readers, such as UI, analytics or other managers. Any reader has to change in the same step or it will not compile. A test should confirm that after a move MovesLeft goes down by one, and that the bonus conversion still adds MovesLeft times bonusCoinAmountBySpecialPiece to CoinsCounter and leaves MovesLeft at zero.